When the vendor screen saves a vendor, only the vendor's new ID comes back. The operation, owners, owner links, operation states and authorization never learn their IDs, so a second save of the same vendor probably creates duplicates instead of updating them. Saving twice should update the one vendor, with its single operation, each time.

Today IVendorDataService.SaveVendor takes the vendor and its hours and returns an Integer. Vendor.Save assigns that Integer to ID and does nothing else, so every nested part keeps ID 0. The next save then most likely inserts a second operation, new owners and a new authorization. Returning just more IDs alongside the integer would be awkward for a service contract. So I am changing the contract to return the Vendor as saved, with every part carrying its ID. Vendor.Save can then copy those IDs back onto the objects the screen holds, matching each part by its position in its list.

The proxy's implementation has to change its return type to match, and the server-side implementation needs a look so it fills in the nested IDs. The contract's doc comment should say which parts come back with IDs. A test should save the same vendor twice and read it back. It should check that the status, the owner and link, the state, the slot flags and the answer all come back, that there is exactly one operation with the same ID, and that its hours were replaced rather than doubled.